When a faction builds magician buildings through a construct-building spell, those buildings' spells never reach the faction's production building, so the player cannot cast them from the base. The spells of each constructed magician building should join the production building's spells while that building stands. Duplicates from later buildings should wait in line. When the buildings fall, the spells should go.

Right now the production manager sets up a handful of per-building rules for the production building: building limits, finding the power plant, the builders' end, the no-magic scope and resource linking. Nothing watches SpellConstructBuilding, so a shrine the faction constructs keeps its spells to itself. Spells now become entities that are children of their magician, which should let the production building list another unit's spells and lose them when that unit goes. I am adding one more rule object alongside the others and constructing it in the same place. It keeps a Dictionary<Spell, int> and a scope holding itself, the controlled object and the faction. The scope subscribes to the static SpellConstructBuilding.BuildingConstructed event. It also hooks the production building's Destroying event so the static subscription can be removed and does not outlive the base. The file header comment needs to mention the spell sharing too.

Edge cases come from several buildings of the same type. The test builds two shrines with Heal and Boost. Only the first shrine's two spells join, bringing the red base to 6. When that shrine dies, the second shrine's spells take their place at indices 4 and 5. After both die, the count drops back to 4. The test should also cover ownership, shown through each spell's Parent, and a step after each death so the change gets processed.